When importing HJJ data with "overwrite" confirmed, the existing record is deleted as soon as the user clicks OK, before the batch write runs. If that batch write then fails, the import only reports a failure line and the old record stays deleted, so data is lost. A failed import should leave the database as it was: any record that was replaced but whose replacement never got written should be put back.

Today, when a duplicate is found and the user confirms, `hJJTableAdapter.Del(this.hJJDataSet.HJJ, hjj_sql)` removes the existing record at once. The incoming row is then marked added and queued in `table` for a later batch `Update`. The catch around that update only appends "导入失败，请检查数据！" to `Haveinfo`, so a failure leaves the deleted rows gone. I plan to copy the rows in `this.hJJDataSet.HJJ` into a `backup` table just before `Del`. At that point this table probably holds the matched existing record, but that still needs a look. For each copied row I also record `table.Rows.Count`, which is the index the replacement row is about to take in `table`. In the catch, I mark a backup row as added only if its replacement at that index is still `Added`. Then I push `backup` through the same adapter's `Update`.

The state check matters because a batch `Update` probably accepts each row it writes before it hits the failing one. Replacements that did land are no longer `Added`, and restoring their originals would create duplicates. Backup rows I don't mark keep their imported state and should be skipped by `Update`. If one confirmation copies several rows, they all map to the same index, which is fine. The restore's own exception is swallowed, since the failure is already reported. A test should make `Update` fail both before and after a replacement row is written, and check that the old record comes back in the first case and is not duplicated in the second.